The UI test methods in this test class carry numbered prefixes P1_ through P8_. These look like leftovers from a planning list. The numbers add nothing to what each test checks, and they make the names harder to read in test runner output. They also suggest an order that xUnit does not respect. Whenever a test is added or removed, the numbering has to be kept in sync. I want each test named only by the behaviour it verifies, in line with the rest of the suite. Nothing the tests do should change.

The class holds eight xUnit [Fact] methods named P1_ErrorProtocolHoldsTheCommentAndTheCurrentErrors, P2_UserSettingsTwiceGiveTwoPdfsWithEachRowOnce, and so on up to P8_ProtocolServiceQueuesCommandsUntilTheyMayRunOrAreForced. Each one drives the shell through _shell.ClickRibbon, OpenServiceView or _shell.Post, or it builds a ProtocolService directly, as the P8 test does. Every name already describes its behaviour in full, so the "Pn_" prefix carries no information.

The prefix is also misleading. xUnit does not run facts in alphabetical or declaration order unless a custom orderer is set up, and nothing in these methods depends on a sibling having run first. Each one except the P8 test opens its own view. A reader could still assume P1 must run before P2. The numbers also force renumbering whenever a test is inserted in the middle.

I considered keeping an explicit order by adding a test orderer, or by merging the tests into one scenario. Neither fits, because the tests are written to be independent. The doc comments on the P7 and P8 tests describe self-contained behaviour: cancelling writes nothing, and Stop empties the protocol and ends the worker. That leaves stripping the prefix as the simplest fix. I keep every remaining word of each name exactly as it is, so anyone searching for the old name can still find the test by its tail. The method bodies, attributes and doc comments stay untouched.

Edge cases are few but worth checking. A stripped name must not collide with an existing method in this class. None of the eight remainders look like names that already exist there, but I will confirm at compile time. Anything that refers to these tests by name as a string probably needs updating too. That includes test filters in build scripts, playlists, or notes that point to "P3" and the like. The other files in this change probably cover such references or apply the same cleanup to sibling test classes. I still need to look for any remaining "P1_"-style filter before finishing.

No new test is needed, since this is a pure rename. The check is that the suite builds and that all eight facts are still discovered and run with the same outcomes under their new names. Discovery should show the same count of tests for this class as before, and each one should pass or fail exactly as it did with its prefixed name.